The controllers name the kind of failure they report in very different ways. Some call an RSA failure `Rsa` and others `RSA`. Some call a database failure `Db` and others `Odbc`. The kind of write passed to the database layer is named after the HTTP request (post, put, delete, post-from-synchro) rather than the database operation it performs.

I want every controller, starting with the cross-border transport codes controller, to use one consistent vocabulary for these kinds. Error responses and write calls should then read and behave the same across the service. Status codes and messages must stay as they are today.

Every action in this controller follows the same pattern. It runs the query or write inside a try block and maps three kinds of exception into an `RsaResponse` carrying a type tag, an error code, the message and the stack trace:

- An `RsaException` becomes `ExceptionsType.Rsa` with `GetError()` and `GetStackTrace()`.
- An `OdbcException` becomes `ExceptionsType.Db` with the first error's `NativeError`, or 0 when there are no errors.
- Anything else becomes `ExceptionsType.Generic` with code 0.

An `HttpResponseException` is passed through untouched. The write actions also tell `DbUtils.SqlWrite` what they are doing with `DbMessage.PostFromSynchro`, `PostRequest`, `PutRequest` or `DeleteRequest`.

The need comes from drift across controllers rather than from a bug in this file. Elsewhere in the service the same concepts are spelled `ExceptionsType.RSA` and `ExceptionsType.Odbc`. So one enum apparently carries several members for the same thing, or the spelling depends on which controller was written when. The `DbMessage` names describe the HTTP verb, but what `SqlWrite` cares about is the database operation. I am settling on `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for the exception kinds. For the write kinds I am using `DB_INSERT`, `DB_UPDATE`, `DB_DELETE`, and `DB_BULK_INS` for the synchro bulk path. Every controller then moves onto those names together.

I could keep the old members as obsolete aliases and migrate gradually. That would leave `Db` and `Odbc`, and `Rsa` and `RSA`, coexisting indefinitely, which is exactly the inconsistency I want gone. I also considered pulling the repeated catch ladder into a shared helper that builds the `RsaResponse`. It would cut a lot of duplication, but it changes control flow in every action. That belongs in a separate piece of work. Here I keep each catch block structurally identical and only swap the names, so the behaviour per branch is easy to check.

A few spots need care:

- In the bulk synchro action, the per-item try stores the response in `ts.ex` instead of throwing. The same three mappings apply there, and its `SqlWrite` call takes the bulk-insert kind, not the plain insert.
- The loop-based insert uses `DB_INSERT`.
- Both the single update and the list update use `DB_UPDATE`.
- The delete action has a special branch. When `rsaEx.ErrorCode` equals `RsaException.CancelErr` it answers `Forbidden` instead of `InternalServerError`. Both branches still tag the response as an RSA exception, and that status split must survive untouched.
- The `BadRequest` and `NotFound` responses thrown directly ("Descrizione vuota", "Risorsa non trovata") are unaffected.

Beyond this file, the enums themselves have to be redefined wherever `ExceptionsType` and `DbMessage` live. Every other controller still using the old names has to move in the same change, or the build breaks. I still need to look at how `RsaResponse` serialises the type. If it goes out as a string name, clients that branch on "Rsa" or "Db" will see new text. If it goes out as a number, the numeric values of the merged members matter. I also need to check whether `SqlWrite` or any auditing keyed on `DbMessage` compares specific values. If so, the mapping from old to new must be one-to-one in meaning, probably with `PostFromSynchro` specifically treated as a bulk insert.

A test should pin, for at least one action of each shape, the following behaviour:

- A forced `RsaException` yields a 500 tagged as an RSA exception.
- An `OdbcException` yields a 500 carrying the first native error code, or 0 with no errors.
- A generic exception yields code 0.
- A delete cancelled with `CancelErr` yields 403.
- The write actions pass the expected operation kind to `SqlWrite`: bulk insert for synchro, insert for post, update for both put variants, delete for delete.